In the bowling big-screen code, the local flag in UpdateBigScreen is called splitNumbers. It actually records whether the roll is a plain roll, not anything about split numbers. The name misleads readers about when the pin display is kept or removed. It should be renamed so the intent is clear, with no change in behaviour.

UpdateBigScreen declares a boolean, splitNumbers, that starts false. It is set to true only in the final else branch, which handles rolls that get no named panel and instead show a count. That branch covers cases such as the first roll taking no pins, where this roll's own count is shown. At the end, the screen pins are removed unless the flag is true. The comment there already says the pin display stays only for plain rolls. The name "splitNumbers" suggests a bowling split or a split score, which is unrelated and confusing. I'm renaming it to isPlainRoll so it matches that comment.

This is purely a local rename. The initial value, the single assignment and the negated check stay the same, so behaviour is unchanged. I'm not restructuring the branches or inverting the flag, because that would risk changing when RemoveScreenPins runs. No other code references this local variable. Existing behaviour tests should still pass: pins are kept for plain rolls and removed for named panels.